The built prefabs leave out several gameplay pieces that the game scripts expect to find. The enemy knight has no flail. The first starting room has no turning wall, and it has no turning platform to carry the hero. Room 1-2 has no key area. Because of this, the scripts that drive these pieces never run in the test harness, so attachments, moving walls, riding platforms and key pickup go untested. Each of these prefabs should include its piece so that those behaviours can be exercised end to end.

The prefab builder branches on the prefab name and adds children with Make, Path and Trigger. For "enemyknight" there is no branch at all. For rooms, the boss room returns early, and ordinary rooms fall through to the exit loop with nothing extra. So the Attachment, MovingWall, AttachPlatform and keyArea components are probably never instantiated. I'll add a "flail" child to the knight with a 0.5 trigger and an Attachment. I'll reuse Trigger rather than hand-build a collider, to match the shoulders above it. In "startingroom0" I'll put a wall at -6,0,12 with a solid BoxCollider, size 6×3×1 and centred at half height, plus a MovingWall. I'll put a platform at 6,0,12 with a trigger box so the hero can stand in it and be picked up by AttachPlatform, and give it its own MovingWall so it turns. I'll set dieState to 0 on both. I still need to check what MovingWall does with that value. In "room1_2" I'll add a scaled keyArea with a MeshRenderer. keyArea probably reads or toggles the renderer, which I also need to confirm.

These branches must sit before the exit loop so that the room still gets its exits. They must also not return early the way the boss room does. Tests should pin down a few things: the flail leaves the knight and then follows it, the wall rotates and blocks movement, a hero standing on the platform moves along with it, and entering the key area counts a key.